The title-drawing code in several places trims a per-glyph padding of 5 px on Windows and none under Mono. Each place repeats its own Mono.Runtime check inline. The padding value should be defined once and shared, so the pieces cannot drift apart and a fix happens in one spot.

In MyDiscussBookCatalog the character-by-character title layout advances `left` in one of three ways. A full-width space adds a fixed amount, an ASCII space adds 7, and any other glyph adds CInt(left + currentsize.Width − padding). The padding comes from an inline `If(Type.GetType("Mono.Runtime") Is Nothing, 5, 0)`. The same expression is copied into MySearchPanel.DrawTitle and into another drawing routine. Every copy carries its own "Under Mono…" comment and runs the type lookup once per character. That duplication is the problem: a new tuning value or a new runtime check has to be made in each place.

I'll add a single ReadOnly field, `glyphPadding`, to module GM. It is computed once with the same condition, which preserves the values: 5 on Windows, none under Mono. Every call site will subtract `GM.glyphPadding`. A shared constant written as a literal 5 would lose the Mono branch, so the field has to hold the computed value. The comments will name the field and keep the "(5 px)" note. Rounding stays exactly as it is at each site, including the one that adds a Single without CInt. A test should check that measured width 19.4 from left 60 still yields 74 on Windows.